The PVE win/lose battle window stops compiling because of how its window type is declared, and the file also pulls in usings it doesn't need. I want it to build against the current window-type API again, the same way the other Match3 windows do, with the stale imports removed.

Today WndWinLoosePVEBattle declares its windowType override as EWindowType.WinLoosePVEBattle straight out of the property typed WindowType. Elsewhere, every place that passes EWindowType to WinManager or returns it from windowType is moving to an explicit (M3WindowType) cast first. That includes WinLooseBattle, BadConnection, DeckEdition, and the AreYouHere open/close calls. So the enum probably no longer converts to WindowType on its own, and the conversion has to go through M3WindowType. I'll follow that same cast here instead of inventing a separate helper, so all windows stay consistent.

While I'm in the file I'm also dropping the Match3.Utils and V2.Service usings. Those namespaces look unused or gone, so they're dead imports. Nothing about the window's behavior should change: isUrgent and isSingle stay true. A test only needs to confirm that windowType resolves to the WinLoosePVEBattle value, and it's worth checking that close-by-type calls still match it.